Several unrelated values are tied to constants that mean something else. The automatic dig speed follows the grid height, the fever roll in the stage uses a bare 60, and the skill cooldown display divides by the fever chance. Tuning grid size or fever odds would quietly change dig speed or the timer text. Each value should stand on its own.

In the stage setup, `automaticDigSpeed` is set from `GRIDHEIGHT`, and both sideways speeds copy it before the `AutomaticDigFaster` roulette check runs. That gives a speed that depends on the board's height, which makes no sense. When a block is rolled for fever, the code compares against a literal `60f`. Meanwhile `Skill` divides the remaining seconds by `FEVER_CHANCE` to get the minutes it shows. The two meanings seem to have been swapped. Renaming the constants alone would not separate them, so I give each use its own value.

I set the base dig speed to a plain 12. `GRIDHEIGHT` probably equals 12 today, but that needs confirming so the game feels the same. The fever roll will use `Skill.FEVER_CHANCE`, and the skill display will divide by `60f`. This is behaviour-neutral only if `FEVER_CHANCE` is currently 60, which I also still need to check. Tests should cover three things. First, 125 seconds left displays as 2, and the result stays clamped to 1..999. Second, the fever roll uses `FEVER_CHANCE`. Third, dig speed, including the faster roulette variant, no longer changes when `GRIDHEIGHT` changes.